In the interactive command loop, a typed command that fails only prints a generic wrapper message after "error: ". For example, `fusen` given a path that does not exist does not say which file was missing or what went wrong. The error line should carry the real underlying message, which for a missing file names the path. The loop should then keep reading and running the next commands, as it does now.

The loop reads commands from standard input and runs each one. Any exception is caught and written as "error: " plus ex.Message, and then the loop moves on. The commands probably run through a host control's invoke or a reflection call, so the exception that reaches the catch is a wrapper. Its Message describes the wrapper and not the real failure, and the file path is lost. Switching to ex.GetBaseException().Message walks the InnerException chain down to the innermost exception and prints its message. For an exception that wraps nothing, it returns the exception itself, so direct failures print the same as before. I prefer this to catching specific exception types or unwrapping only TargetInvocationException. It covers any depth of wrapping and keeps one general catch.

The existing test, TypedCommandsRunOneByOneUntilQuit, feeds a script and counts output lines. I'll add a first command, `fusen` with a path in the temp directory that is never created, ahead of the valid `fusen`. The output should then have three lines instead of two. The first line must start with "error: " and contain the missing path, which shows the inner message really comes through. The other lines must still start with "usage:". The existing checks also pin down that the loop survives the error: later commands still run, `quit` still ends the loop, and the view still ends up disposed. Skipping the first line needs System.Linq in the test.